When the mission editor runs under a comma-decimal locale such as German, the colour picker misreads saved colour strings like "RGBA(0.250, 0.500, 0.750, 1.000)". Channels come out wrong or fall back to grey. The colour should read the same under every locale.

The colour picker form rebuilds a colour from its string form. It strips the "RGBA(" prefix and the ")", splits on commas, and passes each part to float.TryParse. That call uses the current culture. Under de-DE the dot is a group separator, not the decimal mark, so " 0.250" fails to parse or parses to the wrong value. A channel that fails to parse gets the 0.5f default. The stored strings always use dot decimals, so I parse each part with CultureInfo.InvariantCulture and NumberStyles.Float.

NumberStyles.Float allows leading whitespace, so the space after each comma still parses. An option is to set the thread culture globally at startup, but that changes how everything else is formatted. Parsing invariantly at the read point is narrower. The vector3 field has the same current-culture TryParse and needs the same fix. A test should switch CurrentCulture to de-DE, restore it in a finally block, and check that the colour string and a dot-decimal position come back exactly.